Each HTTP test class carries its own private helpers for posting JSON, reading the status and body, and checking rejections. The email-and-upload tests have their own Post and Json helpers and parse the raw text by hand each time. That copying makes the tests long and lets them drift apart. I want these tests to use the same shared way of calling the site and asserting a success or a refusal that the other test classes use. I also want the email test to expect the event link built from the site's real base address, not a wildcard prefix.

Today this test class posts through a private Post helper that returns the status code and the raw body string. A static Json helper wraps a JToken in UTF-8 application/json content. Every caller then checks the status by hand, with Assert.True(status == OK, text) or Assert.Equal(BadRequest, …), and runs JObject.Parse or JToken.Parse on the text before reading Message or message. The other test classes repeat the same pattern under other names: Send/Ok/Refused in the asset metadata tests, Read/AssertBadRequest in the security tests. The email sending, the forecast upload and the scheduled planned stop chart all go through these hand-written steps.

The shared pieces I am moving to are extension calls on HttpClient. Call posts a body, or does a GET when there is none, and returns a (Status, Body) tuple with the body already parsed as a JToken. Ok asserts 200 and hands back the parsed body. Refused, called on the tuple, asserts the rejection and the message text. I am not adding one more local helper. The point is that every class uses one place, so the status checks and failure messages stay the same across classes. Call has to accept ordinary objects such as JObject, which get serialized as JSON. It also has to take a prebuilt HttpContent, because the upload sends a MultipartFormDataContent form and must not serialize it again. I need to confirm the shared Call handles both cases.

In the tests themselves, the email success check becomes client.Ok(...) and reads sent["Message"]. The second event that sends no mail only needs to succeed, so a bare Ok is enough there. The unknown event id goes through Call(...).Refused("Object reference not set to an instance of an object"). Upload keeps its shape but now returns (HttpStatusCode Status, JToken Body) from site.Client().Call. The partial-upload case therefore compares (string)text against the warning sentence, and it passes text?.ToString() as the assert message in case the body is null. The chart call collapses into Ok(...)["Data"]. The two rejected file names, Plano.xlsx and Forecast.xls, each become a single Refused(message) line inside the loop.

One edge case is that every response body now has to be valid JSON, because Call parses it up front. The upload's success reply is a bare JSON string, and the refusals carry a message object, so both should parse. Still, any endpoint that answers with plain text would throw inside Call rather than fail with a clear assertion. I also need to check which status Refused expects. The old checks here were all BadRequest, and I have to make sure the shared version asserts exactly that and does not accept any non-OK status.

The email body expectation changes separately. The link used to be matched with a literal "*/" prefix before #/Events/edit/{Event01}. Now it is matched with the concrete base address of the test site. Probably the fixture now sets up the site's public address, so the email builds a real link. I should check where that setting lives, to be sure the expected text matches what the fixture configures and is not simply hard-coded to match the current output.

The remaining usings also need cleanup. System.Text is no longer needed once Json is gone, and the other classes drop System.Text (and two of them also Newtonsoft.Json) in the same way. The tests should still pin down the same things as before: the mail goes to the tester, the decoded HTML body has the discipline-change sentence with the exact link, an unknown event is refused with the null-reference message and sends no mail, the forecast totals per area are right, and the two bad file names are refused with their exact Portuguese messages.